Serializing a ChapterStarsInfo struct produces no output. Its Write method only logs "This function is deleted." and does nothing else. Any client message that carries chapter star data therefore cannot be sent. The struct should serialize its chapter id and star count correctly, so the server receives them.

Right now ChapterStarsInfo.Write ignores the protocol and logs an error. Nothing is written, not even a struct begin or a stop marker, so a containing message that calls it emits a broken payload. The struct has two optional i32 fields, chapterId and stars, which are tracked by __isset flags. I'll write the standard Thrift serialization: begin the struct named "ChapterStarsInfo", then emit chapterId as field 1 and stars as field 2, each only when its isset flag is true, then write the field stop and end the struct. The IDs and types have to match what Read expects. I'll check them against the Read method in this class, which I assume uses IDs 1 and 2 with I32. Neither field is a reference type, so the null checks used elsewhere for lists and structs are not needed here.

The same stubbed Write appears in several sibling structs, such as GuildTaskRefreshInfo, UseItemCondition, DanceCheerSyncInfo and UserPrize. I'm restoring them in the same pattern. A round-trip test should pin this down. Write a ChapterStarsInfo with both fields set, with only one field set, and with neither set, then Read it back. Each time, confirm the values and isset flags survive, and that unset fields are left out.